The codebase still uses the old Dorleren.Seldelia root namespace, but the product now goes by Omt. Every namespace, using directive and namespace-qualified string, including the ConnectIq email setting view model, should move under Dorleren.Omt so that names stay consistent across the projects.

The ConnectIq email setting view model is declared in Dorleren.Seldelia.Express.UI.Store.ConnectIq.Settings. It imports Properties and UI.Util from the Seldelia tree, and it pulls UiConstants in through a using static. The sibling settings view models for numeric, date and link values share that namespace, and ManageAppsHelper imports it. A partial rename would leave types split across two namespaces and break the references between them. I am doing a plain rename of the Seldelia segment to Omt everywhere. A forwarding alias or a type-forwarding shim would only keep the old name alive.

The using static line needs the same care as the ordinary usings, and so do fully qualified strings. ManageAppsHelperNotifications, for example, embeds the namespace as a notification source key. Things outside the C# files probably need a look too. XAML clr-namespace mappings, resource and Properties generation, and project root namespaces are likely places. A clean build of the solution, plus a check that the settings screens still resolve their view models, should confirm nothing still points at Seldelia.